The out parameter of GetEbicsJob and the local variable that receives it in the download/upload branch are misspelled "isReveive". The typo makes the code harder to read and search, since anyone looking for "receive" misses it. Please correct the spelling to "isReceive" everywhere it appears. Behaviour must not change, and EBICS job detection must still work exactly as before.

GetEbicsJob looks up the "<jobNr>.EBICS=" entry in the modem ini text. It sets its boolean out parameter to true when the first three characters of the value are "RCV". It takes the order type from the value after skipping a 4-character prefix and dropping the last character. The caller, under case 138 and 259, declares a local with the same misspelled name and branches on it. When it is true, it picks DataType.GenericEbicsDownload and then checks isUbsEbicsKeyDirect. The misspelling sits in three places: the parameter declaration, the assignment inside the method, and the caller's local together with its out argument and the if condition.

This is a pure rename. The method is private and called with positional out arguments, so no named-argument call sites can break. I rename the declaration, the assignment and the caller's local together, and the compiler will catch anything I miss. I leave the surrounding oddities alone, such as the repeated CRLF replace and the Substring bounds, because they are separate issues. No new test is needed beyond the existing behaviour. A quick check that an "RCV:" entry still yields a download and its order type would confirm nothing shifted.